A floating toolbar restored from saved command-bar state can come back at the wrong spot in its floating window. It should sit at the window's start (Point.Empty). This happens on Mono when the toolbar was last docked beside another bar. Restored layouts should look the same on every platform.

When state is loaded, the toolbar first goes back into the dock it came from, and only then floats again. In the dock panel's add path, the panel subscribes to the toolbar's SizeChanged and sets m_Panel before it calls ApplyDockStyleLayout. So the layout's resize fires OnToolbarSizeChanged while the toolbar is still being placed. The toolbar gets moved from inside its own resize, and on Mono that move is undone. The stale location is probably carried into the floating host. My fix is to run ApplyDockStyleLayout first, and only then hook SizeChanged and set m_Panel. I considered guarding inside OnToolbarSizeChanged, but that adds state. Reordering removes the re-entrant move entirely. The toolbar is still added to m_Rows and given its dock style and parent before layout, as before.

The existing save/load test only floats a toolbar that never docked next to anything. I'll change it so both the menu and the toolbar dock Left, putting the toolbar after the menu's column, before it is set back to None. Then I'll assert that the loaded toolbar's Location is Point.Empty, next to the existing checks on the host form, image list and command bounds.